The touchHandler startup is split in two: Start does part of the setup and then hands off to a separate "legacy" init routine that fetches many of the same components again and resets a long list of UI and game state. The order of setup is therefore hard to follow, and the duplicated lookups make it unclear which assignment is the real one. I want all startup to read as one sequence in Start, with no behaviour change on boot. The game should still start cleanly, show a 1,000 inventory balance, and save play time only once a full minute has passed.

Right now Start looks up jackpotScript, namesScript and cScr, then calls StartLegacyInit. That routine fetches cScr, namesScript and jackpotScript again, along with sScript, itemz, pricez, the header TextMeshes and BoxCollider2Ds, HeaderPointerRenderer and the filter TextMeshes. It then resets state: selectedItem to 0, unbox1 through unbox6 to crateopen, snd and oldsnd to 1, the WelcomeScreen sprite to half alpha, AdBreakCloseable when the player level is below 7, the NotificationBackground scale, the InvSellGem position, the InvSell gray and can't-sell objects hidden, and HeaderPointerRenderer.flipY cleared. Back in Start, spinning and currentCase are set and refreshInventory runs.

I'll move the state resets into Start, in the same order and at the point where the call used to be. I'll drop the routine instead of keeping it as a shim, because a shim would keep the duplicate lookups and hide the real order of setup. I'm not carrying the repeated component lookups over. Before that is safe I still need to confirm that Start assigns sScript, HeaderPointerRenderer and the other dropped references earlier in its body. sScript.getPlayerLevel and HeaderPointerRenderer.flipY are used directly in the moved block, so a missing assignment would fail on the first frame. Where StartLegacyInit's body used to be, I'll put an it_Update method that just calls refreshInventory, and Start will call that. This keeps the inventory refresh reachable under its old name. Why that name matters is unclear, so I'll mark it with a comment rather than guess.

The boot test should show that nothing shifted. After waiting 59.5 seconds the balance text should read 1,000 and the saved total time should still be 0. After another 0.5 seconds, a fresh load from the same save folder should report a total time of 1. That pins both a clean start and the per-minute save timing.